Weapon numbers on combat events have no single shared definition. Different call sites compare against different enums, such as a melee slot, a bow constant and a hit-scan weapon. We want one set of weapon numbers that every sender and reader of CombatEvent.Weapon agrees on. It should follow the tool numbering, with 0 meaning bare hands.

Today CombatEvent.Weapon is an int, yet readers interpret it through unrelated types. The enemy swing feedback passes CombatWeaponSlot.Melee. The bow pose reset compares against CombatWeapon.Bow. The arrow visuals cast HitScanWeapon.Bow to int. Nothing guarantees these agree with each other or with what the authority writes, so a bow rejection might not be recognised. Attack inputs already carry a ToolType. The simplest common ground is to make the weapon number equal the tool number: pickaxe 1, shovel 2, axe 3, sword 4, bow 5, and 0 for bare hands.

I'll add a small static class of int constants next to the combat enums rather than a new enum. The field is an int on the wire, and constants compare without casts. The call sites listed above switch over to it. The arrow visuals file also drops its now-unused Scenes and World usings. I still need to check that the ToolType values really match these numbers. A test should have a sword-wielding player swing through the authority, and the resulting events should carry the sword number.